The keyword counts shown next to ad groups in the account tree are wrong. When a plan node is expanded, when the tree is rebuilt with plans left open, or when groups are added or refreshed, the count for each group does not match the keywords actually stored for it. This matters because users rely on these numbers to check batch imports and daily edits; a count that is blank or stale makes a successful import look failed. Each group node should show the true number of keywords it holds, whether the counts are fetched for whole plans or for a set of groups.

Every place in this control that builds or refreshes group nodes asks BKeyWord.GetCountGroupByColumnGroupuuid2 for a dictionary of keyword counts keyed by group uuid. It passes the database key, a second argument, and an array of uuids. There are five such calls: the threaded plan refresh, plan expansion, rebuilding the tree while keeping expanded plans open, adding groups to plans, and updating a chosen set of groups. Four of them pass plan uuids and the last passes group uuids. Yet all five pass a state constant as the second argument: EKeyWord.CpcidState_Normal in the first four and EKeyWord.CpcidState_All in the last.

Judging by the method name and by how the uuid array varies between plan uuids and group uuids, the second argument probably names the column that the uuids are matched against, with the results grouped by Groupuuid. Passing a cpcid state value there means the lookup compares plan or group uuids against something that is not a uuid column at all. That would explain counts that come out empty or wrong. I still need to open the method to confirm the parameter really is a column name and not a state filter.

The fix is to pass the column that matches the uuids being supplied. Where the array holds plan uuids (plan.NodeID, aMyTreeNode.NodeID, p.Planuuid, planuuids), the column should be EKeyWord.Planuuid. In the group-update path, where the array is built from needUpdateGroupUuids, it should be EKeyWord.Groupuuid. I prefer this to adding a separate plan-level count method. The method already accepts the column, and the callers only need to say which one they mean. Using Groupuuid for the group refresh is deliberate: querying by plan there would pull counts for groups that do not need updating.

If the parameter once meant a state filter, then the Normal/All distinction disappears, and the tree will count every keyword regardless of cpcid state. For node labels that is probably what users expect, but I should confirm nothing downstream depends on a normal-only count. Groups with no keywords will likely be missing from the dictionary, so the code that reads these dictionaries must still treat a missing key as zero. I should look at how the node setters look up counts. An empty planuuids or needUpdateGroupUuids list should still return an empty dictionary rather than fail.

Nothing else in this file needs to change, because the dictionaries keep the same shape and key. Separately, the batch import flow now seeds its shared ImportResultDTO with the account's AccountID so the keyword step can find the account. Imports are a main source of new keywords, so it is worth confirming that the tree counts are right after an import finishes.

A test should set up one plan with two groups that have different keyword counts, including one group with none. It should check that expanding the plan shows each group's exact count and zero for the empty group. Rebuilding the tree with that plan expanded should give the same numbers. After keywords are added to only one group, the group-level refresh should update that node's count and leave the other's unchanged. A second plan with its own groups should be present so that counts from one plan never leak into another.